The network tests can set the program's own settings for a test copy, but not the core's settings beyond its port. New search tests (J12/J13) need an ultrapeer copy that starts with extra core options. One example is how repeated queries are thrown away. Test setup should let a caller put any extra core settings into the copy's data folder. Existing callers must keep working as they do now.

NewDataFolder writes a Storage/P2PStack/settings.xml. It contains core.AutoConnect set to False, a multicast endpoint on a free local port, and core.PortDesired when the port is nonzero. The program's own settings come from appVars. Core settings have no matching hook, so a test that needs the ultrapeer to run with some core variable changed cannot set it. The new StartUltrapeer helper in the network tests wants to pass such variables, probably to exercise the query dedup path that ThrowAwayRepeatedQueries controls.

I'll mirror appVars with an optional coreVars string that defaults to empty and is spliced in just before the closing settings tag. An empty default keeps every existing caller's file byte-identical. Taking raw XML fragments keeps the method symmetrical and avoids inventing a dictionary API. Callers are responsible for well-formed var elements. The doc comment needs updating to say coreVars goes among the core's settings. Whether the program applies these settings is checked by the search tests that use the parameter, not here. I'm not adding a separate test for this.